The filter wrappers in FVIL.Filter raise CFviException with bare integer codes: 11 when a native property setter rejects a value, and 21 when validation fails. Callers and maintainers have to know what those numbers mean, and nothing in the code says it. The throw sites should name their error codes (for example FVIL.ErrorCode.INVALID_PARAMETER) the same way across every filter class. The numeric values callers receive must not change, so existing catch logic that compares codes keeps working.

In the Gaussian 1D wrapper, each of the setters for Derivative, DerivativeDirection, Sigma and ProcMode calls a Module1 put function on the native CFvGaussian1DFilter. When that call returns false, the setter throws CFviException(11, ...) with a "class::property::set" string. The same literal 11 appears in the Gaussian, Gaussian2D, Harris, LoG, Laplacian, Sobel, Solodel and Rank filters, and in the base filter's BorderMode and BorderValue setters. The Validate catch blocks, such as CFviAddNoiseUniform and CFviAnyCross, rethrow with 21. The number carries the meaning, and it only lives in nearby comments.

I will use the named constants FVIL.ErrorCode.INVALID_PARAMETER for 11 and FVIL.ErrorCode.NOT_SUPPORTED for 21. That moves the meaning into the code and leaves behaviour alone. Defining a local const inside each class would copy the problem into every file, so a single shared ErrorCode is the better home. I still need to confirm that ErrorCode exists with these members and these exact values. I also need to check that CFviException has a constructor that accepts it, or that it converts implicitly, so the code stored in the exception stays the same integer. The message strings and the decision to throw stay exactly as they are. The native side still keeps whatever value it holds when it refuses one.

This is a mechanical change, so the main risk is picking the wrong constant at a site. A test should make each setter fail, for example by passing a Sigma or ProcMode value the native layer rejects. It should assert that the exception's code equals 11 and that the message is unchanged. Validate should still report 21. Any remaining literal 11 or 21 in other filter files also needs a search.